The mail inspector form gets its database context through its own container accessor and opens its save transaction differently from the rest of the add-in. Other UI pieces are moving to one shared container, so the inspector should resolve its services from that same place and use the same transaction call everyone else uses. That keeps the inspector from drifting out of step with the rest of the add-in's wiring. It should also refer to its saved pane layout setting through the shared settings key that start-up code reads back.

Right now the inspector form's save path and `GetTemplateBody` both resolve `IDatabaseContext` through `rad.ReplyAssistant.Core.Application.Container`. The save path then opens its transaction with `context.CreateTransaction(true)`. Elsewhere in the UI, the same resolution goes through a scattered mix of entry points: `PartsCatalog.Invoke()`, `ServiceLocator.Container`, `IoC.Container`, `UnityFactory.Container` and `UnityWindowActivator.Default`. Those are all being moved onto `DependencyManager.Container` from `rad.ReplyAssistant.Core.Tools`, and their transactions already use `BeginTransaction`. So this form is the odd one out. `CreateTransaction` is probably not the name the shared `IDatabaseTransaction`-returning API uses, so it changes to `BeginTransaction(true)`, with the same `true` argument as before.

The fix is to resolve from `DependencyManager.Container` everywhere in this file, not to keep a local alias that points at it. A local alias would just recreate the scattering we are removing. The generic `Resolve<T>()` comes from Unity's extension methods, so the file needs the `Unity` namespace alongside `Tools`. I also add a `CONFIG_FormLocationString` constant bound to `SettingKeys.InspectorLayout`. That way the form names its layout setting by the same key `ApplicationManager` reads back at start-up, not a separate literal. Whether every read and write of the layout in this form actually goes through that constant still needs a look.

Behaviour otherwise should not move. `GetTemplateBody` still uses `First`, which throws when no template has the id, and that stays as it is. Other files that still use the old accessors, or call `CreateTransaction`, need checking so nothing is left half-migrated. A test should pin down three things: saving recipient and conversation notes commits through a context resolved from the shared container, `GetTemplateBody` returns the body for an existing id, and it still throws for an unknown id.